The InfoHero panel's talent page has no test coverage. Nothing checks that a talent point placed on a hero is held back until the player saves, that saving sends the save request to the server, or that resetting talents asks the player to pay in crystals and then, once confirmed, charges the price, clears the points and tells the server. These flows spend premium currency and change what the server stores about heroes, so a regression could go unnoticed until players hit it. Add an end-to-end test that drives the talent page through save and reset.

The existing hero-levelling test builds the InfoHero panel by hand. It fetches the controller through Panel, fills the star, wake, skill-icon and skill-tip lists with three entries each, adds three skill-lock GameObjects, and puts the exp tip text and the restore button in frames. All of that sits inline in one test. A second InfoHero test needs the same widgets, because the panel's open path probably indexes into those lists for any hero. Copying the setup would mean two places to update whenever the prefab changes.

So I'll move that setup into a small static helper that returns the prepared InfoHeroController, and have the levelling test call it. That test keeps its own ShowHeroUp setup, which only it needs. A shared base fixture would also work, but the other tests don't use InfoHero, so a named helper next to where it's used is the lighter choice.

The new test starts offline, prepares the panel, opens InfoHero for hero 1, and steps one frame so the open has run. Then it switches the feature toggle on. I find the talent icon by searching the HeroListFeatureIcon components under the parent of m_feature_stage for the one whose define id is 101. I pick it by id rather than by position because the order of the icons depends on the talent layout. A null check on m_define guards against placeholder icons. Clicking the icon and then the point-add button should only stage the point, so the test asserts that hero.m_features has no 101 yet. That is the point of the change: pending points must not touch the model before Save. After Save, the test checks that feature 101 has one point and that a HeroSaveFeature request went out, by its type name in m_Sent.

For reset, clicking m_button_reset should open the WinTwoButton confirmation. I assert that it is open before clicking OK, so the test can't pass when reset silently does nothing or charges without asking. After OK, feature 101 is gone, a HeroResetFeature request was sent, and the crystal count is 4900.

The 4900 depends on the offline starting crystals and on the price the Lua config gives for a reset with this many points. I still need to confirm both values against the offline data. If the price is computed from points spent, one point is the simplest case to pin down.

Finally, like the other tests, it asserts that EngineLoop.exceptions is empty, so errors thrown inside UI callbacks also fail the test.